Pulling the config from the device opens the local working file for writing before any data arrives. A failed download therefore leaves it truncated or partial. When reading or parsing that file fails, the user is wrongly told the pull "Successfully" finished. Export crashes if the working file is missing. Failures should leave the working file as it was and tell the user what went wrong.

Right now the pull opens a FileStream on localPath with FileMode.Create and passes it straight to scpClient.Download. The file is truncated before any byte arrives, so a failed transfer, for example when the remote file is absent, leaves the working config empty or partial. I'll download into a MemoryStream instead and only call File.WriteAllBytes on localPath once Download returns. An exception then never reaches the file. A config file is small, so holding it in memory costs nothing. I'm not downloading to a temp file and renaming it, because that needs more moving parts than this calls for. Further down, the catch around reading, parsing and normalising shows "Successfully pulled config from device!", which is false. It should show the exception message. The grid-loading code elsewhere should likewise show its error rather than write it to the console.

Export calls File.Copy on "iQ2_Config.json" with no handling, so a missing working file throws out of the click handler. I'll wrap it in a try/catch that reports "An error occurred: " plus the message. I'll also read the whole file before writing the target, so picking the working file itself as the destination still works. Tests should check that a failed pull leaves the working file byte-for-byte unchanged. They should also check that exporting with no working file produces a message starting "An error occurred: ".